The BD-series device factory no longer builds. The shared HTTP helpers it calls to read the host name and firmware properties have renamed their cancellation-token parameter, and this file still passes it by the old name. Both the synchronous and asynchronous lookups need to compile and behave as before.

The file fetches the param.cgi list for Network.HostName and Properties.Firmware in two paths. One path passes the token with isByForce: true. The other is an awaited call with ConfigureAwait(false). Both pass the CancellationToken as the named argument token: token. The HttpSource methods now name that parameter cancelToken, so the named argument no longer binds. The CGI request helpers are being updated the same way.

I am keeping named arguments and only changing the name. That is safer than switching to positional arguments, because the optional parameters around it, such as isByForce, would be easy to misorder. No behaviour changes: the same URL, conString, networkTimeouts, isByForce flag and ParseResponse handling stay as they are. I still need to search the rest of the project for any remaining token: call sites against HttpSource. A test only needs to show that the factory compiles and that cancellation still reaches the request in both the sync and async paths.